Saving a received Outlook mail through the ribbon's Save As has no test. A user turns off automatic field mapping and picks a document type, and nothing checks that the stored document keeps both the account that matches the sender and the type the user chose. Either could quietly go wrong, so this path needs a test.

The Outlook tests already cover saving the mail of an open window. They do not cover the Save As route from a mail selected in the explorer, where the user overrides the form. I want a test for that case. It selects a mail from maria.vos@acme.example, triggers GALNENIXMailSaveAsRibbon_Click and clears checkFieldAutoMap on the SaveAsDocument form. It then sets the Type browser field to code 3 and presses btnSave. The stored document is found through the HID custom property that the save writes on the mail. The test asserts AccountCode "ACME" and TypeDescription "E-mail", so the account still follows the sender with mapping off, and the code alone resolves to the right description. I think filling the real browser control is better than setting values behind the form, because it goes through what a user does.

The catch is Press. It currently clicks once it has seen the same form on two ticks. The save-as form's Freeze lets timers run during Load, so the button could be pressed before the form finishes loading. Press should instead treat the form as loading whenever OnLoad is on the tick's stack.